Many source files in the kanban project carry using directives for namespaces they never reference. Examples are DevExpress.XtraCharts.UI, DevExpress.XtraPivotGrid.Data, kanban.Management.DataSetManage and kanban.Res. They clutter the headers and hide real dependencies. The headers should list only what each file uses, and nothing should change in behaviour.

This file's header imports DevExpress.XtraCharts.UI, DevExpress.XtraPivotGrid.Data, kanban.Management.DataSetManage and kanban.Res. As far as I can tell, nothing in the file resolves a type through them. The file does still depend on the sibling imports: DevExpress.XtraCharts, DevExpress.XtraPivotGrid, kanban.Management.DB and its ds_CGDDTableAdapters. I'm dropping only the four unused lines and keeping those. Other files get the same treatment, and in a couple of them an unused private EscapeSqlText helper goes as well. I'm keeping this to a header cleanup rather than reorganising the imports, so the change stays small and easy to review.

The risk is a type that resolves only through a removed namespace, such as an extension method or a name from kanban.Res. I still need to check that. Before removing each namespace I'll confirm the file compiles without it. No behaviour changes, so the test is a clean build with no new errors.